Raw frames sent through `sendNextFrame(data, width, height)` without a compression value come out at very poor quality, because the default acts as a 1% quality setting. The default sensor scale also zeroes every motion value that a caller multiplies by it. Raw frames with no compression given should use the manager's stored setting, and the default scale should leave values unchanged. The tests should cover both. The disconnect tests also need to stop failing now and then when they check the last result.

In `Manager`, the raw-pixel `sendNextFrame` overload defaults `extCompression` to 1, so a caller who leaves it out gets a frame compressed at 1% quality. The default settings build `sensorScale` as a plain `new SENSORS()`, which has every field at 0, so scaling by the default wipes the motion. The fix in corelib is a -1 default meaning "use the stored compression", and `SENSORS.init()`, which sets the axes to 1. The test file has to pin both down.

For frames, I add a fourth form to the existing loop. It is a 320×240 buffer of flat grey, 144 in each colour channel with alpha 255, sent with no compression argument. The loop already checks that each frame arrives at 800×480. After the loop I read the centre pixel (400, 240) of the last frame and require its green channel to be between 140 and 148. A flat image that keeps its quality should stay close to 144, and the range allows for JPEG rounding. For sensors, I multiply the received pitch by the default `sensorScale.pitch` and expect -3. With the old zero scale the product would be 0.

The disconnect test currently waits for `DISCONNECTED` and then asserts on `getLastResult()`. `fail()` stores its result only after `disconnect()` has set that status, so the assertion can read a stale result. I fold the prefix check into the `WaitFor` condition, so the test waits for both the status and the expected result. The comment there should record that ordering.